Using a mount item from the bag currently mounts the player instantly, and the only check is that the ride toggle then reads "Xuống thú cưỡi (Home)". The wanted behaviour is for mount and transport items to be summoned through a timed cast. The result should then show up in the matching window so players can ride the mount or dismiss the pack animal. The test should cover both item types.

Right now the scenario opens the bag, double-clicks BagSlot_2, presses BtnItemUse and expects the screen to show BtnRideToggle labelled "Xuống thú cưỡi (Home)". So using the item mounts the player on the spot, with no cast time. Summoning is now meant to be a cast, so the test has to wait before checking. I use "wait 3.5" for the mount and "wait 5.5" for the transport in BagSlot_3. These should clear the casts, but the real cast durations still need checking. After the wait I close the bag with "key I" and open the window with "key T", which is probably the mount/transport window.

For the mount, I check for the "Đã triệu hồi & cưỡi Ngựa Ô" message. Then I click BtnRideToggle and expect its label to become "Cưỡi thú ngay", which checks only that the toggle's label flips. For the transport, I expect BtnTrSummon to read "Thu hồi Thú thồ". Clicking CosHudTog_0 should then show "Dừng". CosHudTog_0 was used earlier in this test for the auto-pickup toggle, so I still need to confirm what that id refers to once this window is open.